The AvaMobile installer always writes a connection string for user postgres with an empty password. It also grants full control on the install directory to everyone. Sites that run a dedicated database account can't use it, and the open permissions are more than needed. The installer should accept an optional database user and password, defaulting to postgres with no password, and give everyone read and execute access only.

Install reads DbHost, DbPort and DbName from Context.Parameters, but it hardcodes Usuario to "postgres" and Senha to an empty string. I'll read two more optional parameters, DbUser and DbPassword. An empty or missing DbUser falls back to postgres, and a missing DbPassword becomes "". That keeps existing install command lines working while letting a site pass its own account. I'll also change SetDirectorySecurityForEveryone from FileSystemRights.FullControl to ReadAndExecute, because the application probably never needs everyone to write there. I should still check that nothing writes into that directory at runtime.

The installer test needs two updates. The existing stat assertion on the install root expects 777, and it should expect 755 after the change. I'll add a second run of Banco.Instalar with DbUser=avamobile and DbPassword=segredo, decrypt the stored connection string, and assert that it contains "User Id=avamobile;Password=segredo;". The first run, with no user, still checks for the postgres default string.